Several game tests finish the same way. They have a hazard reach the player, then check that another scene loads within 0.1 seconds. Each test repeats this as two lines and types its own scene name, such as "Game7", "Game8" or "Game10". Copying the name into every test is fragile, because a test copied for a new game can quietly keep checking the old scene name. I want the "hazard ends the game" step said once, in one shared place, so every game's test checks it the same way.

Right now each test ends by calling Play.Catch on a spawned hazard, sometimes also passing the paddle, the "LeftEnd" object or the "Blue" object as the player. It then asserts Play.Until(() => Play.Scene != "GameN", 0.1f). The hardcoded name is the weak point. If it doesn't match the scene the test actually runs in, the check is wrong: a stale name makes the comparison true before anything happens, so the assert proves nothing. The same pattern shows up in Game2To5Tests for Game2, Game4 and Game5, and in this file for Game7 through Game10.

I'll add one helper to Play, next to Catch and TapReverses. It reads Scene before calling Catch, then waits up to 0.1 until Scene differs from that saved value. Reading the scene at runtime removes the name entirely. The helper's player parameter defaults to null and goes straight to Catch, so callers that pass no player still get whatever Catch does with null. I'm choosing a helper over a shared constant or a test-class field because the scene comes from the running game, not from a name the test has to know. The helper also covers tests whose hazard is a child object, like the Game9 case that uses GetChild(1).gameObject, because the caller still builds the argument itself.

Every affected test should switch to the helper so nothing keeps the old two-line form. Its timeout must stay at 0.1 to match the old checks. What the tests should still pin down is that the scene really changes after the hazard is caught; the score checks earlier in each test stay as they are.